The 2026 diagnostic dialog misreports and misconfigures the device in several places. Modbus exception replies to CJC enable and CJC offset writes are logged as success. "Set all" for the AO type writes a malformed request, and the cached AO type comes from the AI type table. An AO or DO safe-value read that returns an out-of-range timeout, or a failed AO power-on request, stops the AO read-back from updating. Applying an unlisted filter value sends an invalid index. These should all be reported correctly or refused. The same reply check and blank-filter guard are needed in the sibling dialogs.

I start with the write acknowledgements. After an FC16 write, the CJC enable and CJC offset handlers check byte 6 against DP.NetID[0] and byte 7 against FC16, and they join the two tests with &&. A Modbus exception reply keeps the unit id and changes only the function code, so with && it counts as a success. Only a reply that differs in both fields is logged as "Set CJC enable failure !" or "Set CJC offset failure !". The condition has to be ||, and the comment that describes the old rule goes. The same && test appears in the other dialogs' configuration, RSSI and device-setting paths, and I change all of them together so the dialogs agree.

Next is AO type setting. Both the single-channel and the set-all branches store m_AISupportTypeCode[cbxAOTypeCode.SelectedIndex] into m_byAOChTypeCode, while DP.AO_CH_TypeCode, the labels and RefreshAONumericUpDown all use m_AOSupportTypeCode. That mismatch is a plain table mix-up, and the cache should read from the AO table. The set-all frame also has a problem. Its header asks for 2 registers, 4 data bytes, starting at register 61, yet by_Length is 17, so six zero bytes from Array.Clear go out after the payload. With 7 header bytes plus 4 data bytes the length is 11. Correcting the length is better than padding the header to match, because the device really has two AO type registers, 61 and 62.

The Get_Type handling is the subtler part. In the AO safe-value parser, assigning the timeout to nAOSVTimeout throws if the device reports something outside 1000..25000. Get_Type = 0 only comes after that assignment, so the catch leaves Get_Type at its nonzero value. Every later FC3 reply is then diverted into the safe-value parser, and the AO read-back freezes. The DO safe-value branch has the same ordering around nDOSVTimeout. The AO power-on request sets Get_Type = 1 before Send, which is right, but a failed send jumps to Skip with it still armed. I considered wrapping each assignment in its own try or clamping the value. Clearing Get_Type before the risky assignment, and again in the send's catch, is smaller and keeps the existing "read failure" accounting intact.

In the parameter reading sequence, the code sends the AI setup read (FC3 50, 28) and then unconditionally requests the AO type registers (61, 3). The AO type reply probably ends the first-read phase, so it should only be requested once the AI setup has actually been parsed. I gate it on bFirstReadPar and clear that flag once consumed. I still need to check where bFirstReadPar is set, to confirm it means "AI setup parsed".

For the filter rejection button, the combo box can show a blank choice when the device reports a value the list lacks, and SelectedIndex is then -1. That would index past the table or send a meaningless code. Refusing early with "Device Setting Error !", before timerReqCmd is stopped, leaves polling undisturbed. In the dialogs that also have cbxWireDetection, the same guard covers that box. One other dialog's refresh shows szType before the first parameter reply, so I seed it from the type column.

Tests should pin two things against the simulated module. With chbxSetAOAll checked and a type selected, btnSetAOType_Click must leave the same code in holding registers 61 and 62. With the safe-value timeout register set to 0, btnGetSValue_Click must still let a later change to holding register 0 appear in GetTmpAOValue. Each test should restore the module's timeout afterwards.